The progress-bar code in `directorContentFrame` is hard to read. In two places, the percentage parsed from `layoutObject.icons[1]` is turned into a right-edge offset for `progress_bar`, and it passes through locals named `tempFloat`, `tempFloat2` and `tempFloat3`, each with a comment that only repeats the name. Nothing says what the numbers are: the completion percent, the unfilled share, or the offset. I'd like these values to have names that describe them, with the noise comments gone, so the bar sizing can be understood at a glance. How the bars render must not change.

In both frame setups, the code parses `layoutObject.icons[1]` with `CultureInfo.InvariantCulture` into a float, which is the fill percentage. It computes `1 - (value / 100)`, the fraction of the bar left unfilled. It multiplies that by a width and negates it, giving the value assigned to `offsetMax.x` on the progress bar's rect transform. The first setup uses a literal width of 430 and the second uses `progress_width`. The locals `tempFloat`, `tempFloat2` and `tempFloat3` hide all of this, and the `//temp float` comments add nothing. The need is purely about readability.

I'll rename the three locals to `percent`, `remaining` and `bar_offset` in both places and drop the comments. Comments explaining the names would also work, but meaningful names make comments unnecessary. I could instead pull the calculation into a helper that takes the percent string and a width. The two blocks are nearly identical, so the option is tempting. Still, the other edits in this round are straight renames too (`testBG`, `xx`, `zmiennax`, `qq`, `prefeabId`), so I'll keep this one to naming as well and leave structure alone. Snake_case for `bar_offset` matches the nearby `progress_bar` and `progress_width`.

The arithmetic must stay exactly the same: same parse call and culture, same order of operations, same negation, same 430 and `progress_width` widths, same `offsetMin` of (0, 0). Edge cases such as a percent above 100 or a non-numeric string behave as they do now, since the expressions do not change. Both pairs of declarations live in separate method scopes, so reusing the names in each is fine. The only other reference to `tempFloat3` in each block is the `offsetMax` assignment, and it needs the new name too. It is worth a quick search of the file for any leftover `tempFloat` references.

No new test is strictly needed. A check that sets `icons[1]` to, say, "25" and asserts that `offsetMax.x` equals -0.75 times the width for each layout would pin the behaviour, before and after.